The void-invoice test only checks that a file named VOID\ZZ00000007.DEL gets written. It never looks at what the file holds, so a void record with a wrong or missing time of day still passes. The test should also confirm that the file carries the current time of day.

Right now the void test ends by checking that Sent("VOID\ZZ00000007.DEL") is not Nothing. Any content would pass that check, including an empty time field or a date where the time should be. I want the test to read the record. Sent seems to return the written line as a string, and the third comma-separated field is the time of day. I'll take that field, put today's date from Format(Now, "yyyy-MM-dd ") in front of it, parse the result with CDate, and require it to be within two minutes of Now.

A two-minute window allows for clock drift during the test run without accepting a stale or fixed value. It does carry a small risk around midnight, and I accept that. I'll guard with AndAlso so that a missing file fails the check cleanly instead of throwing. I'll also put the line itself into the failure message so a mismatch can be diagnosed. Nothing else needs to change for this check.